The exception handlers in the USB_PDModule deterministic test engine write to the debug logger with the identifier argument given as a bare number cast to the identifier type. A reader cannot tell which log category those entries belong to, and nothing ties that number to a real named identifier. If the identifier values are ever reordered, these entries would quietly land somewhere else. Every one of these logging calls should pass the named "no specific identifier" value instead. Logged messages and behaviour must stay the same, so the code states its intent and keeps working if the enumeration changes.

Every catch block in this part of the deterministic test engine logs in much the same way. Each calls FWAppObj.FWHost.WriteToDebugLogger with a DebugModeType, a message built from a method label plus the exception, and an identifier written as (DebLogIdentifier)0. That covers the BIST test-data validation and configuration, the BIST receiver and transmitter mode configuration, the bit-rate drift configuration, the E22 eye-diagram routine, the E5 collision-avoidance validation, and one handler that logs at Info level using MethodBase.GetCurrentMethod().Name. Some handlers also set result to false or set objTester.IsTesterCommEn to true before logging. The code after each catch still runs: one comment says tester cleanup happens on every path, and elsewhere Config_BIST_Alternate_0_1(false, false) runs after the catch.

The problem is the magic cast. (DebLogIdentifier)0 compiles whether or not 0 is a defined member, so the compiler checks nothing. Anyone reading it has to look up the enum to learn what the zero slot means. If a member is ever inserted ahead of the current zero, or the underlying values are renumbered, these error logs would start carrying a different identifier and nothing would flag it.

The fix is to name the member, DebLogIdentifier.NONE, at each of these call sites. I could instead add a local constant or a small wrapper that fills in the identifier. But the calls are already spelled out one by one, and a wrapper would add indirection for a purely readable change. Using the enum member directly reads best and lets the compiler catch a rename. Before changing anything I need to confirm that DebLogIdentifier really has a NONE member and that it probably equals 0 today. If it has a different value, the change is not a no-op and I'd want to know why. If the member doesn't exist, it has to be defined where the enum lives, and that touches another file.

The change has to keep everything else exactly as it is. The DebugModeType of each call stays put, including the Info level on the MethodBase handler. The message strings stay the same, down to the spacing and the separators ("->", " - ") between the label and the exception text. The surrounding statements also stay unchanged: the result assignments, the IsTesterCommEn reset, and the post-catch tester calls. Only the third argument changes.

Beyond this file, I should search the rest of the project for other (DebLogIdentifier)0 casts and decide whether to convert them too for consistency. Any that remain won't break anything, but the codebase would then mix two styles. I should also check whether the logger's implementation filters or routes entries by identifier. If it does, I need to be sure NONE lands in the same bucket the zero value did.

For testing, the main thing to pin down is that DebLogIdentifier.NONE has the same underlying value as the old literal, so existing log filtering behaves the same. A simple assertion that (int)DebLogIdentifier.NONE == 0 guards against a future renumbering silently changing where these entries go. If the host logger can be stubbed, a test could throw from inside one of these configuration methods and check that the stub receives DebugModeType.Error, the expected message prefix and DebLogIdentifier.NONE.